The export context, the hyperlink model and a few related types expose plain state such as the text settings, the picture mapping table, the style catalog, the measuring options and a link's target range through parameterless getter methods. Some of them also use a one-argument method of the same name as a setter. This makes call sites read oddly and differ from the rest of the codebase. These members should become ordinary properties, and every caller should read and assign them as properties. The tile export behaviour must stay exactly the same: same files, names, widths and links.

Today the tile export code reaches most things on its context through method calls. It calls `this.context.TextSettings()` to get the encryption object and, in three HTML branches, to check `GetExportScripts()` before creating `baseDirectory` and writing a picture file. It reads `this.context.Mappings()` into a local `Hashtable`, compares blank-cell styles against `this.context.Catalog()`, and measures run and cell text through `this.context.Options().aqoz` and `aqoy`. When it assigns hyperlinks to a row, it asks each `Links.HyperlinkModel` for `Target()` and checks `rowIndex` against `RowStart` and `RowEnd`. `CreateSlice` also passes `TextSettings()` into the `CellTooltipBuilder` constructor.

These members are really state, not operations. The mapping table shows this most clearly: the image writer replaces it with `Mappings(new Hashtable(count))` and reads it back with `Mappings()`, so one name does two jobs depending on its arity. Once the context, the hyperlink model, the border edge and the font source context expose these as properties, every call with parentheses stops compiling. So I rewrite each site to property syntax. In this file every use is a read, so dropping the parentheses is enough. The image writer's replacement becomes a plain assignment.

I could leave the old methods in place as thin wrappers next to new properties. That would keep both spellings alive and leave the getter/setter overload pair in place, which is the part I want gone. A clean switch at every call site costs more edits but leaves one way to read each value.

Behaviour must not change, and nothing here adds caching. Each access still goes to the context at the same point it did before. The encryption null check still decides whether `basePath` is resolved. The export-scripts check still decides whether a directory is created and a file written. The run loop still stores the measured width back on `run.pqi` before adding it to `textWidth`. The local `mappings` reference is still read once before the item loop, so it sees whatever table the image writer last assigned.

Other files have to move in step: the image writer, the cell tooltip builder, the type documenter, the file-name resolution that checks `IsCollection`, and the property bag code that builds a `HyperlinkWriter` from `Target`, `Address` and `ScreenTip`. In the tooltip builder, `Resolver().FaceIndexes` is read on the font source context's resolver, so that resolver type needs to offer the same map under that name. Probably that means a read-only alias over its existing key index. A couple of type references there, `Options3.HtmlSaveOptions` and `Spreadsheet.Labels`, likely need a `global::` prefix because they would otherwise resolve against a nearer namespace. I still need to check which name collides. Any callers I haven't touched will fail to compile, which at least makes them easy to find.

Tests should pin down output that stays identical. HTML export with and without script export should write the same picture files to `baseDirectory`. Export with encryption should leave `basePath` empty. A blank cell whose style matches the catalog should be treated as before. Overflowing text widths and the column-coverage calculation should be unchanged. Hyperlinks should still be attached only to rows inside their target's row range, and to the right column slot.